The ActualAt flow input on AirStreamPoint is currently treated as an actual flow (ACFM). Callers pass standard flows through it, namely validation limits and the E4 airflow inputs. ActualAt should read its value as standard airflow at the stream's own state, so the converted actual flows come out right.

In this enum, ActualAt is an alias of ACFM next to Actual, ASHRAE_ACFM and the other actual-flow names. Its callers use it differently. The outside-air test point in validation feeds each limit in and reads it back as Airflow_ACFM. The E4 path builds the mixed-air point from coolingOC.MixedAirStreamPoint.StandardVolumetricFlowRate. Both hand in standard flows. Because ActualAt means ACFM, the value comes straight back as actual flow and no density correction is applied. That explains the wrong results. The fix is to move ActualAt from the ACFM group into the SCFM group and give it a comment saying the actual flow follows from the stream's own state.

I am not changing the call sites to SCFM. ActualAt is what they pass now, and the name already means "actual at this state". The member stays in the enum, so existing callers keep compiling. I also need to correct the comments at those call sites that describe the inputs as actual flows. A test should build a point at altitude with ActualAt and check that Airflow_ACFM is greater than the standard flow passed in. It should also check that the limits still round the minimum up and the maximum down.